When a new version overwrites a series facet, a record that already carries its primary key is always handled as an update, even when no record of that type is stored yet. The record should instead be stored as new and keep its key, so versioning keeps the submitted keyword data.

For a series facet, the present code marks any input node that carries the type's primary key (found through FacetType_PrimaryKeyColl) with MODIFIED="TRUE" and sets IsUpdated. It does not check whether a stored record exists. When facets are overwritten during versioning, the incoming keyword can hold a key such as 99 while no matching stored record is there. It then follows the update path and probably never gets inserted. CurrentNode already holds the stored record of the type, so I plan to mark the node as modified only when CurrentNode is not null. With none stored, the node stays a new record and keeps its key. I'd rather not strip the key, because the caller supplied it and it should survive. Nodes without a key keep going through the existing else branch.

A test should turn on series mode for DIGITALASSET_KEYWORDS and OVERWRITEFACETSDURINGVERSIONING. It should create an asset, then version it with a keyword that has KEYWORDID 99. It should check that the asset keeps the same ID and that the stored keywords contain id 99 with the name "sun". The separate change to revision file paths in the other engine file probably supports that flow. The keyword's FILESYSTEM entry in the test is worth keeping so that file handling gets exercised as well.